Several timeclock screens misbehave. After Add on Timeclock Connections, the clock-name box shows only the "<Enter Clock Name>" prompt, yet Next is still enabled, so a clock can be started with no real name. On a machine with no serial settings in the registry, Configure Ports can fail or tick ports carried over from an earlier visit. After Update Clock succeeds, the main window can stay disabled after the progress dialog goes away. The clock list copied to the clipboard should also start with a header row. Each of these needs a regression test.

I start with Add. The handler clears cboTCClockName, sets its text to strAddNamePrompt, and then makes btnTCNext enabled and visible. The prompt text is not a name, so Next should not be usable until the user types one. I set btnTCNext to disabled and hidden in that path. The name check already on Save would also catch a blank name, but it is better that the screen never offers the step at all. In the engine test I click btnTCAdd right after the duplicate-name and blank-name cases. I assert that the combo shows "<Enter Clock Name>" and that Next is not enabled.

The port list reads regKeyPrefixSer under LocalMachine and splits the value named by regValueComPorts into comList. This has two faults. When the key is missing, comList is left as it was, so a list from an earlier call stays in use. When the key exists but the value does not, GetValue returns Nothing and ToString throws. I reset comList to an empty array right after the key is opened, and I give GetValue a default of "". Then a fresh machine means no port is ticked. I prefer this to keeping the old list, because a stale list only describes some earlier state and not the current registry. The test deletes the key tree first. It opens Configure Ports and checks that the checkbox names in pnlPorts match SerialPort.GetPortNames, order aside, and that none are ticked. It then clicks the serial device's box, picks 9600, even parity and one stop bit in frmCommPortSettings, and presses OK. Finally it checks that the device's subkey holds "9600,e,1" under Settings. That last step shows the key is created from nothing, not only read.

For Update Clock, BackgroundSendDownload_RunWorkerCompleted hides statusDlg by setting Visible to False. That does end ShowDialog in SendDownload, but the owner probably does not get back its enabled state reliably. Calling Close on the dialog ends the modal loop in the normal way and hands control back to the owner. The existing test already checks the success message, and after it I add an assertion that form.Enabled is true. It stays inside the Using block, since the window must still be live for the check to mean anything.

For the copy button I pin that the clipboard text includes the header "Timeclock", "Serial Number" and "Cloud ID", joined by tabs. The existing check for "Dock" with "SN-CU000001" stays. Where that header gets written still needs a look, in case the copy routine does not produce it yet.

Edge cases: a registry value that is present but empty now splits to a single empty entry, and that should match no port name, so nothing is ticked. The port test changes LocalMachine, so it must not leave state that other tests rely on. Since those tests probably create their own keys, that needs checking.